When a point or selection sits on the top level and that level is at elevation 100 or higher, the dynamic section box comes out wrong. Its top stays near 99, at or below its bottom. The box should instead reach well above that level so the element is visible.

Both section-box routines take Z from 1 below the level found to 1 below the next level above. When there is no level above, they fall back to a fixed max of 100, and both min and max then get the minus one. That constant only works for models whose top level sits below 100. For a top level at 150, the bottom would be 149 while the top would stay around 100, which gives an inverted or empty box. I'll keep 100 when maxSelected is under 100, so existing models behave exactly as before. Otherwise I'll use maxSelected + 100, so the box runs 99 above the level. An exact 100 falls into the new branch.

The same fallback appears in two methods. Both need the fix, and the summary on BoxLevelsAndPointWithSelectedElement should describe the new upper bound. For a test, I'll raise the top level to 150 in a 3D view and box a point at Z 150. The section box should read 149..249.